Two unique weapons show misspelled names to the player. The Tarnished Sabre Of The Abyss appears as "Tarnished Sabre Of The Abysss", and the Ethereal Blade appears as "Ethereal_Blade", with the underscore from its identifier. Both names should read like the other unique weapons. Now that the player has a bag of items, these names will be on screen more often.

The list of item identifiers is also declared in the same file as the item definitions. It should live on its own, so the inventory and other code can depend on it without depending on that file.

GetItem switches on ItemName and builds each Weapon with a display string, a sprite name, a WeaponType and a number. For Tarnished_Sabre_Of_The_Abyss the display string has a tripled "s". For Ethereal_Blade the string repeats the identifier, underscore included, where it should be a readable name. The other unique weapons, such as Azure Blade, use proper spaced names. These are typos, so I fix the two strings in place. The identifiers, sprite names ("Obsidian_Blue", "Thunderfury_Blue"), colours and prices stay as they are.

The new Inventory matches items in RemoveFromBag by comparing the ItemName field, not the display text. So changing the display strings should not break removal or equality there. I still need to check other code that might compare or save by display name, such as whatever writes the stats files.

I am also taking the ItemName enum out of this file. The project will not compile unless the enum still exists somewhere else: GetItem's switch and Inventory.Start, which calls GetItem with ShortSword_Rusty, both depend on it. I will keep the member order exactly as it is, with None first. If any value is stored or sent over the network as an integer, reordering would quietly map it to the wrong item. The summary comment goes with the enum, since it documents GetItem's fallback: any value without a case, None included, gets its enum name and the "Unknown" sprite.

A test should pin down three things. GetItem for Tarnished_Sabre_Of_The_Abyss returns the display name "Tarnished Sabre Of The Abyss". GetItem for Ethereal_Blade returns "Ethereal Blade". Every enum value still resolves through GetItem as it did before the move.